In ConverterStone, the three stacks that record neighbour sprites, selected sprites and colours for OnDeselected to restore do not refer to the project's own stack container. The name Stack probably resolves ambiguously or to the standard library type. They should consistently use the game's container type.

ConverterStone keeps oldSprite, oldSpriteSelected and oldColor as bare Stack fields, each built with room for 8 neighbours. The file also uses List, so System.Collections.Generic is in scope. If a Game.Container namespace with its own Stack is imported too, the bare name becomes ambiguous, or silently binds to a type we didn't intend. I want these fields to be the project's own container. The fix is to fully qualify both the field types and the constructor calls as Game.Container.Stack. A using-alias at the top of the file would also work. Dropping the generic-collections import is not an option, because List and the sparkle systems still need it.

I still need to confirm that Game.Container.Stack has a constructor taking a capacity of 8. It must also offer push/pop with LIFO order, because OnDeselected relies on popping in reverse visiting order. Everything else that uses these fields should only need those operations, but that needs a look. A test should select a converter stone and then deselect it. It should check that every neighbour's sprite, selected sprite and colour returns to its original value, including when fewer than 8 neighbours exist.